In the SQL expression parser, the starting parameter index for a subquery parser is set after the object is built. Every place that creates a nested parser for a subquery, Any, All, Count or aggregate makes the parser and then pokes the base index in on the next line. That leaves the field writable for the object's whole life. It also makes it easy to forget the second step, which would silently restart parameter numbering at the wrong place and produce clashing SQL parameter names. I want the base index fixed when the parser is created and unchangeable afterwards, with the generated SQL staying the same.

Right now `parameterBaseIndex` is a mutable `int?` field on `SqlExpressionParser`. Its comment says a subquery met while a lambda is reduced continues from that lambda's numbering. The constructor takes `indentLevel`, `outerStatement`, `aggregateType` and `syntaxHelper`, but nothing for the base index. So the inner handler code builds a parser in `GetQueryableCall`, `GetAnyCall`, `GetAllCall` and the three aggregate paths, then assigns `sqlParser.parameterBaseIndex = parameterCount` right after. After translating, those paths read back `sqlParser.ParameterCount` into `parameterCount`, so the numbering threads through correctly today.

The problem is structural, not a wrong output. Setting the index is a two-step protocol, and nothing forces the second step. A new call site that forgets the assignment gets a null base, which probably means numbering restarts from the default. That would collide with parameters the outer statement already emitted. The field is also writable for the whole life of the parser, even though it only makes sense as an input fixed at creation.

I'll add an optional `int? parameterBaseIndex = null` as the last constructor parameter, assign it in the constructor, and mark the field `readonly`. Making it optional keeps every existing caller compiling, including `TranslateExpression` and the root parser, which is created at indent -1 per the class comment. Those callers never set a base index, so they keep getting null as before. Once the field is readonly, any leftover post-construction assignment becomes a compile error, and the compiler will point me at every site to fix.

I considered a required parameter instead. That would force each root caller to pass null explicitly and add noise for no gain. A separate factory method for subquery parsers is another option, but it adds surface area when one constructor argument does the job. The nested classes reach `parameterBaseIndex` on a fresh `SqlExpressionParser` instance. They can still pass it through the constructor, because they are nested in the same type and already call it.

The six call sites each pass `parameterCount` as the new last argument and drop the follow-up assignment. Everything else stays the same. The `indentLevel` offsets stay at `indentLevel`, `indentLevel + 1` and `indentLevel + 2`, and the aggregate types passed stay as they are: None, Count, or from `GetAggregateTypeFromName`. The readback of `sqlParser.ParameterCount` into `parameterCount` after `Translate` is also untouched. I still need to check whether anything else in the project writes `parameterBaseIndex`. The readonly change will surface that at compile time, and any such writer would need the value moved into its constructor call.

Behaviour should be identical, so tests should pin the generated SQL and parameter names rather than the refactor itself. A useful case is a query with a captured value in the outer where clause plus an Any, All, Count or Sum subquery that also captures a value. The subquery's parameter should continue the outer numbering instead of reusing an index. A nested aggregate that goes through the `indentLevel + 2` path should be covered the same way. Comparing these outputs against the current translator confirms nothing shifted.